The role-rights query returns the values stored directly for the given roles. Where none of the roles stores a value for a right or element, the result is null ("undetermined"). That is correct when editing a role's own settings. It is wrong when showing the rights a user actually inherits from their roles: there, a right that no role grants means it is not allowed. I want the same query to support both views. The direct view must keep returning null for missing values. The inherited view must report them as disallowed (0), so that agenda and group states come out as denied rather than undetermined.

Right now proc_AgendaPravoRoleSelectByIDList builds v by left-joining AgendaStrom to AgendaPravo for the roles in sSeznamRoli. It takes MAX of OptionDirect, EditableDirect and VisibleDirect per KeyField. When no role has a row, MAX over the left join yields null. The later stages read these values. st uses OptionDirect for rights, and for elements it uses VisibleDirect when it equals EditableDirect. The comment says agenda and group states are then derived like AgendaPravoControl.SetResultState, where an undetermined child or a mix gives null. So a user with no granting role sees a tree full of nulls instead of a clear "denied".

I'd rather not write a second procedure that duplicates the whole CTE chain. I'll add a boolean input bPrima and wrap each of the three MAX expressions in IF. When bPrima is true, the bare MAX stays as it is today. Otherwise I wrap it in COALESCE(..., 0). Doing it in v is enough: for rights, st picks up a 0 option directly; for elements, the two zeros are equal, so Stav becomes 0. The downstream aggregation should then see determined children instead of nulls, and I'll check that path. A stored 1 or 0 is unaffected either way. One subtlety: IF treats a null bPrima as false, so a null argument falls into the inherited mode. Callers should always pass an explicit value.

The existing C# caller keeps its meaning by passing bPrima as true. Because a stored procedure requires every argument, I need to look for any other callers of this procedure and update them too. I also need to check that existing databases actually get the procedure recreated. The inherited view itself still needs a caller that passes false. Tests should cover a role set with no stored value (null with true, 0 with false) and a stored 1 (1 in both modes). They should also check that an element with neither flag stored gets Stav 0 in inherited mode.